The wish list display (Standard2) is supposed to show rounded star ratings, a savings percentage rounded up, and an available quantity for bundle parts. Its unqualified `Math` calls are likely to stop binding to the standard .NET Math class now that names are being reorganised across the Fenrotor assemblies. If that happens, the control may fail to build or may call the wrong type. The control should keep compiling and produce the same numbers as today, independent of whatever other `Math` names are in scope. The same concern applies to the other display controls being adjusted alongside it.

The control uses `Math` three ways. The star rating is `Math.Round` of the product's average overall rating, or 0 when the product has no entry in `averageOverallRatings`. The savings text runs `Math.Ceiling` on the combined percent savings times 100, using the with-tax or without-tax figures as the existing branch decides. The part availability is `(int)Math.Floor` of the part variant's inventory divided by its minimum order quantity, which defaults to 1. In every case the code expects `Math` to resolve to `System.Math` through the file's using directives.

That expectation is fragile. C# searches the enclosing namespaces first, here `Fenrotor.Dnn.SolmeTec.Portals._default.Display.WishList.Standard2` and then outward through `Fenrotor.Dnn` and `Fenrotor`, before it looks at what the usings import. The related work moves helpers such as `Util.ParseOptimizedQueryValue` into `Fenrotor.Dnn`, and another control gains a `using static` on the SolmeTec `Global` class. So a type or namespace named `Math` is probably reachable now, or soon will be, and it would take priority over `System.Math`. I still need to check exactly which symbol causes the clash.

I will write `System.Math` at each call site. I could add a `using Math = System.Math;` alias inside the namespace, but that adds a hidden piece of binding that someone has to notice when reading the file. `global::System.Math` would protect against a nested `System` name too, but nothing here points to that risk. The other WishList and ProductList controls in this effort take the same explicit approach, so this keeps them consistent. The comments that explain the rounding name the call, so I will update them to say `System.Math.Round` to match.

Behaviour must not change. `Round` on a double still rounds halves to even, so 2.5 gives 2 and 3.5 gives 4, and a product with no rating still gets 0. The savings percent still rounds up, so 0.123 shows as 13%. The part quantity still floors, so inventory 7 with a minimum of 2 gives 3. These are the values a test should check, together with a plain compile of the control. I will also search the rest of the file, and its siblings that are not yet touched, for any remaining bare `Math.` calls.